The editor's tests only check that the welcome text and its outline appear at startup and that the preview follows an edit after a pause. Everything else people rely on while typing is unchecked: the status bar's line, column, character count and unsaved mark; how the outline nests headings of mixed levels; clicking an outline entry to jump to its heading; and the colouring of headings and list items. These break quietly. I want each of these behaviours pinned down by a test, and every test should open the editor the same way.

Today each test builds the editor with `new Form1(null)` and then reaches into private members by name: `markdown_text`, `appState`, `blazorWebView`. The null argument is the "no file given" case. The new file and find/replace tests also need to open an editor, sometimes with a path, and calling the constructor with a magic null in every test is clumsy. I am switching this class to the shared `Ui.Editor()` helper that those tests use, so all of them start the form the same way. This changes nothing in the two existing tests beyond that.

For the status bar, I set a small three-line text, put the caret inside the second line and type one character through `SelectedText`, so the form's own change handling runs. The text is "# T\nabc\nxyz", and the "d" goes in at offset 6. That makes the second line "abdc", leaves the caret at column 4, and brings the length to 12. I build the expected label from `LanguageManager.GetText` keys rather than literal words, so the test passes in either language. The format to pin is "Line: 2/3  Column: 4  Characters: 12  *": two spaces between fields, the current and total line count, and a trailing asterisk for the modified state.

The outline needs its own test because nesting is the part most likely to break. The heading levels go up, come back down and skip. I cover B one level deeper, C deeper again, D climbing back under A, and E at level four directly under a level-two D. F climbs back from there, and G, an indented level-one heading, starts a new root. Two more cases are worth fixing now. A heading indented with leading spaces still counts. "#nope", with no space after the hash, does not count. I call `UpdateOutline` directly, so the test does not depend on the timer. A small recursive `Describe` helper flattens the tree into a string like "A(B(C) D(E) F) G(H I)", so a single assertion shows the whole shape.

For navigation, I use a text with a blank line and a body line before "## B", so B starts at offset 10. I invoke `markdown_tree_NodeMouseClick` with a synthetic left-click on that child node and assert that the caret lands at 10. Text entering a RichTextBox probably keeps "\n" as a single character, which is what makes these offsets line up. It is worth confirming that once.

Highlighting runs after the same pause as the preview, so that test pumps messages for 1300 ms before inspecting the text. I select "Title" at 2 and length 5 and expect blue bold text. I select "item" at 11 and length 4 and expect dark magenta that is not bold. I compare colours with `ToArgb`, because a RichTextBox hands back colours that are not equal as named colours. That need is why `System.Drawing` is imported.

I am keeping assertions on exact text, offsets and colours rather than looser checks, because the point is to catch regressions in formatting and parsing. The helpers `Ui.Call` and `Ui.Get` presumably reflect on private members. That means renaming a control or handler will fail these tests, and for this suite that is acceptable.